The FindCowResult enum has several names for the same outcome: CANNOT_FIND_COW, CowIdNotFound, ANIMAL_ALREADY_ADDED, AnimalAlreadyExists and similar. Screens built against the old names no longer line up. We want one consistent name per outcome across all Android screens, so error prioritisation and dialog handling stay correct.

In this screen, FinishAnywayErrorResults and the group's PrioritisedErrorResults both list FindCowResult.CANNOT_FIND_COW. IsDialogDismissable checks ANIMAL_ALREADY_ADDED along with the two pending-sold and for-sale variants. Other screens say the same things with different spellings: CowIdNotFound, AnimalAlreadyExists, DuplicateInBatch, AlreadyEnteredInBatch. The enum is now settling on NotFound, AlreadyAdded, AlreadyInBatch, IsMale, NoHerd and DuplicateEvent, so every use has to move to the new names.

I am doing a straight rename here rather than adding aliases on the enum, because aliases would keep the duplication alive. In this file only the plain not-found and already-added members change. ANIMAL_ALREADY_ADDED_PENDING_SOLD and ANIMAL_ALREADY_ADDED_FOR_SALE_CATTLE_ONLY keep their names for now. I still need to check that those remain distinct flags that HasFlag can test, and that they do not overlap AlreadyAdded.

Tests should pin down two things. NotFound must still be treated as a finish-anyway result. An AlreadyAdded result must still produce a dialog that cannot be dismissed.